Two battle problems need fixing. A boss with a special command sometimes fires its special on turns before its first scheduled special. And the combo counter can vanish while a new combo is being shown: this happens when the new combo starts within two seconds of the last combo's rating. A boss's special should come first on its FirstAttack turn and then every AttackCycle turns, with plain attacks before that. A combo that is counting should stay on screen.

In BossBase the special fires when counter equals FirstAttack, or when (counter - FirstAttack) % AttackCycle is zero. In C# that remainder is also zero for negative differences that are exact multiples of the cycle. So with FirstAttack at 7 and a cycle of 3, probably turn 4 (and turn 1) count as specials. I will guard the modulo branch with counter > FirstAttack. That keeps the exact-match case and the later cycle as they are. I am not rewriting the schedule as a separate next-special turn, because the present formula is correct once it is limited to counters after the first attack. For the test, I set FirstAttack to 7 and boss.Turn to 1, run Attack, and check that the player's HP drops. That means a normal shot lands instead of the early special.

The combo counter likely runs a timer from StartRating that hides it later. It does not notice that DrawNum has started a new combo in the meantime. The exact mechanism in ComboCounter still needs a look. The test draws a combo, starts rating, waits one second, draws again, then waits 1.5 seconds and checks the counter is still active.